In the account detail screen, pressing Escape behaves badly. It should only return to Home when no panel is open over the account. When a profile panel is open, Escape should leave the user on HomeAccount. With no panel open, Escape should reach Home without any NullReferenceException in the log.

The Escape handling in PanelAccountDetail decides that nothing is open over the account by checking that the transform has exactly 9 children. When that holds, it calls HomeManager.instance.OnClickBackInfoParent(). That path probably depends on HomeManager being alive in the HomeAccount scene, and it likely throws a NullReferenceException there instead of going home. I'll route that branch through the panel's own BackToHome() so leaving the account uses the same exit as the normal back button. I'll keep the child-count guard as it is, and I still need to check that 9 is right when the profile panel is open.

The test should pin down both cases. It opens an account, shows the profile and presses Escape, then asserts the active scene is still "HomeAccount" after a frame. Then it closes the profile with EditForm.ProfileBack, presses Escape again, and expects "Home" within 10 seconds and no NullReferenceException lines in Game.Log.